The Smooth property on the graphics wrapper does not do what its flags promise. Asking for Border can leave the surface no longer anti-aliased after the first fill, so lines drawn later come out jagged. Asking for Fill alone does nothing, so fills keep hard edges. The wanted outcome is that Border keeps anti-aliasing on for lines and fills alike, and Fill alone smooths each fill without smoothing lines.

In the Smooth setter, Border turns on AntiAlias and, when Fill is absent, also sets bSmooth. Border with Fill turns on AntiAlias but leaves bSmooth as it was. Fill alone touches neither the mode nor bSmooth, so it has no effect. The fill methods check bSmooth and switch AntiAlias on for the fill. The new comment says that Border means "no fill switches it off", so the fill methods probably also turn the mode back off when bSmooth is set. That would explain why Border loses anti-aliasing after a fill. Going from Border to Border|Fill also keeps a stale bSmooth of true.

I want to make the flags mean one thing each, not patch the fill methods. Any Border sets AntiAlias and clears bSmooth. Any state without Border sets the mode to None, and bSmooth is true only if Fill is set, so each fill smooths itself alone. The setter then no longer depends on the value set before, which removes the stale-state cases. The comments on FillRectangle and on the bSmooth field describe the old Border case and need rewording. A test should set a first value and then a second one: None→Border, None→Fill, and Border→Border|Fill. It should draw a filled ellipse, require some grey edge pixels, and check that SmoothingMode after the fill is AntiAlias when Border is set and None otherwise.